The translator's tests cover statements, but not the operators inside expressions. Today nothing checks how arithmetic, logical, bitwise, shift, instanceof and conditional operators come out under the default VB7 target and under C#. Nothing checks either when a compound assignment such as a bit-and assignment stays contracted or gets expanded. I want tests that pin down these outputs for both targets. That matters most where the languages differ, such as VB lacking an And= form and C# needing parentheses around a shift used as an operand.

The test class builds a program with Started() and checks the translation of statements through Translate. It switches targets by evaluating "(set! *target-language* 'csharp)". That covers statements and blocks, but the operator mapping has no direct tests. Instanceof becomes %is, logical and/or/not become %and/%or/%!, and the bit operators keep their names. The only coverage is indirect, through the C# migration of the Calc example, which is probably being extended in step with a mix method that uses these operators.

I'll add two focused facts instead of relying on the whole-file migration. When a unit test fails it points straight at the operator that broke. The first test translates subtraction with multiplication, and/or/not with the #t and #f literals, and bit-xor with bit-not. It also covers the ternary with instanceof under the default target, which I take to be VB7 given the test name. Then it switches to C# and checks that a right shift used as the left operand of % is wrapped in %paren, (%% (%paren (%>> ...)) 2). That is a precedence edge I want pinned.

The second test covers compound assignment. $+= stays %+= because both targets have it. $equal-bit-and expands to (%= a (%bit-and a 2)) under VB, since VB has no And=, but becomes %bit-and= under C#. I'll add a short comment saying why the VB form is expanded, so nobody "fixes" it later. If the translator currently behaves differently on any of these, the tests will show where the operator table needs work.